Destructable objects configured without hit points are handled wrongly. Their sprite frame list and the index of the starting (undamaged) frame are only read when the hit-point setup runs, so such objects have no frames to show. Also, when a big enough impulse arrives, damage is still applied to an object that has no hit points at all. Objects without hit points should still display their frames correctly and simply take no damage.

Right now the init code reads "image_names" into spriteFrameNames_ and sets lastSpriteFrameIndex_ to count minus one inside the same block that sets up minImpulseToDamage_. That block probably only runs when the data defines hit points. So an object without hit points ends up with no frame names and a default frame index, and anything that later picks a frame, including the first undamaged look, breaks. I'll move those two assignments out of that block so they always run, just before the sound effects are loaded. "image_names" is then required for every Destructable. If it were missing, count() would fail, so I should check whether the data for hit-point-less objects always provides it.

The second problem is in applyDamage. When accumulatedImpulse_ reaches minImpulseToDamage_, it subtracts the impulse from hitPoints_ and divides by maxHitPoints_. With maxHitPoints_ at zero that division produces NaN or infinity, and the object could go down the destruction path. I'll add maxHitPoints_ > 0 to the condition rather than clamping later, so an object without hit points is simply immune. The accumulator is reset after every call anyway. Tests should check that an object without hit points keeps its last frame index and frame names, and that a large impulse leaves it undamaged and not destroyed. Damage for normal objects should behave exactly as before.